Right now a town party scene never puts tappable item icons on the attendees, so a player has nothing to collect. When the play time runs out, the item-receive request always reports zero town score, and the result screen reads "0 経験値". The party should let the player tap icons that appear over their own avatar, the pet, characters and mates. What was collected should be drawn from the odds the party API sends, counted up, and sent and shown when time expires. Without this the party reward never works.

At present, when the party loads, the avatars are placed in the town, but nothing gives them anything to tap. The receive call at the end of the 30-second party_play_limit_time therefore carries town_score "0". The existing test treats that as the expected result. The odds fields in town_home_party_api.json are tap_odds_min/max, town_score_odds, appli_point_odds and exchange_coin_odds. They need to drive a per-avatar draw, and the draws should add up into what is sent.

I am attaching a PartyItemIcon component to each avatar as TownAvatarController builds it: self, pet (its item is pet food), each chara, and each mate. Keeping the draw on the avatar is cleaner than having the controller run one global lottery. The tap then arrives through UIButtonMessage on the avatar itself, as OnPartyItemIcon. The icon is probably also a PartyIcon named "PartyItemIcon", so generic icon handling still finds it. Edge cases: a missing pet, and null chara or mate lists, both skip attaching.

The test has to be deterministic. I am rewriting the party JSON so that tap odds are 100 at both min and max, town_score_odds is 100, and appli_point_odds and exchange_coin_odds are 0, so every tap yields experience. With self plus two charas, the test expects exactly three PartyItemIcon components and three PartyIcons with that name. Two taps are sent, to AvatarArea/1 and /2. After waiting 30 seconds, the form should carry town_score "2" and appli_point "0", the screen should show "2 経験値", and OnOkbutton should still lead to scene 37.